A building that is confirmed in the shop appears on the grid, but the building manager's list of buildings does not include it unless some other step adds it. Confirming a building should make it show up there right away, so that numbering, counts and anything else that reads the list stay correct.

RegisterBuilding drops null entries from allBuildings. It then checks whether the same object is in the list more than once, assigns a build index once, renames the building's group, and refreshes Today Env and tutorial progress. It never adds the building to allBuildings itself. So it relies on the caller, or probably some other path, to insert it first. When that does not happen, the building is placed but missing from the list. Code that reads the newest building from the end of the list, or counts buildings, then sees the wrong state. The numbering that turns "Office" into "Office 1" and "Office 2" probably suffers the same way.

The fix is for RegisterBuilding to add the building itself if it is not already in the list, right after the null cleanup. Because the add is conditional, calling it twice or with a caller that already added the building still leaves one entry, and the existing duplicate guard stays in place as a backstop. I'll update the summary comment to say this. Tests should cover four things. A confirmed building is the last entry in allBuildings. Two Offices are named "Office 1" and "Office 2". A cancelled choice leaves the count unchanged. No errors are logged.